When a service income confirmation (服务收入确认流程) is approved or deleted and one of its detail rows fails, for example because the month is invalid, the failure is thrown away. The approval or deletion reports success and the budget data is left half-updated. The caller should get the failure message, such as "月份数据无效".

At the moment, IncomeReportComplete loops over the detail rows. For each row it calls ADDModifyIncomeReportData when flag is "1" and DelModifyIncomeReportData otherwise, and ignores the ReturnCode each call hands back. The "Approved" branch of the Memo switch calls IncomeReportComplete("2"), throws its result away and breaks. The exception path in DoCustomBusiness logs code.Summary but returns string.Empty. Since an empty string seems to mean success, both rejected rows and exceptions reach the workflow as success.

I'll capture each ReturnCode and stop the loop at the first one whose Code is not 100, returning its Summary. The approved branch will return IncomeReportComplete's result directly, and the catch will return code.Summary. Stopping early means the rows before the bad one may already be applied; whether that needs a transaction should be checked separately. The test loads a row with month 13 and should pin that both Approved() and TaskDelete(true) return "月份数据无效". TaskDelete probably reaches the delete path through a flag other than "1", which is worth confirming.